In HedefYardimFunc, the parameter is named denTar, which is unclear. A local is named angle, but it holds a dot product and not an angle. That misleads anyone reading the facing check. The names should say what the values are: the target transform, and the dot product of the anchor's forward direction with the direction to the target. Behaviour must stay the same.

HedefYardimFunc takes a Transform and returns early in three cases: it is null, it is the player's root object, or the target is behind the anchor. The anchor comes from the root CanvasPosSifirla's rootObj. For the facing test I take Vector3.Dot of the normalized anchor forward and the normalized direction to the target. I keep the result only when it is not negative. The variable for that is called angle, which suggests degrees or radians. Someone tuning the threshold could then compare it against an angle value by mistake. The parameter name denTar says nothing about the target either.

I am renaming the parameter to hedef, to match the other Turkish names in the class, and angle to dot. I am not turning the dot into a real angle with Vector3.Angle. That would change the test to something like angle > 90, add work, and risk moving the boundary. A dot value of exactly 0 still passes. This is a purely local rename, so callers are unaffected. The same cleanup of unclear locals is happening in sibling scripts. The only check needed is that the helper marker still appears above targets in front of the player, offset by 1.3 units in height, and not for targets behind.